Heat pump results are wrong when the reference city is the Zagreb or Split station of the valorised meteorological data. The code decides which city gets fixed Zagreb or Split temperature classes, and which valorised data set a heat pump uses, by comparing against two city ids written into the code. If those ids do not match the station ids the data names, the classes come out empty. The heat pump and its backup then no longer cover the heat asked at the generator. Both choices should follow the stations the data defines, and a test should check this.

Today two places in the heat pump code work out the city by a bare number. The class setup clears the old classes. Then it gives Zagreb's fixed classes when ReferentniGrad.IdGradovi equals 32 and Split's when it equals 25. Every other city gets BrojRazreda empty classes. The data set selector returns 2 for city 25, and its comment says every other city, 32 included, uses set 1. Nothing ties 32 and 25 to the rows that V3_GradoviValoriziranihMeteoPodataka names for set 1 (Zagreb) and set 2 (Split). If those station ids differ from the literals, probably because the city ids were renumbered or the data was loaded differently, a Zagreb heat pump falls into the empty-class branch. Its energy balance then no longer adds up.

The cause is the duplicated knowledge. The table already says which station each valorised set belongs to, so I will look the id up through GradoviValoriziranihMeteoPodatakaCollection.Instance.Find(1) and Find(2) and compare against IdGradovi from there. I could simply correct the literals, but that only moves the same fragility, and the code plainly wants one source of truth. Both places must change together. If only one does, the class setup and the data set choice could disagree about which city is Zagreb. The fallback in the selector, where any other city uses set 1, stays as it is. One edge case still needs a look: if Find returns nothing for a set, the comparison would fail on a null. I will check that the table is always loaded before heat pump calculations run.

The test goes in the system tests beside the cogeneration one, using the same ProjektZonaFixture. It builds a new Ts on the fixture's zone, sets floor area and heated volume, and runs the zone and hourly calculations. Then it picks configuration SG-3 from the definition form's grid and defines the system. SG-3 is the air-water heat pump case for Zagreb-Grič, so it goes through the Zagreb branch. After that I take the last SustavGrijanja for the system and the first DizalicaTopline of its production subsystem. I set the design outdoor temperature to -15 and recalculate.

The assertions fix the balance and not particular numbers. The in-season and out-of-season heat asked at the generator must be clearly non-zero, above 1000, so the test cannot pass on an empty case. That sum must equal Q_H_hp_ukupno plus Q_H_bu to two decimal places. With empty classes that equality should break, so the test guards the station lookup directly.